The test world wires up the tractor steering panel twice: once in the main UI setup and again through the shared driving-type setup elsewhere. The steering panel should be configured once, so the steering-type switch has a single owner. The graphics quality test should cover plant detail distances instead of steering.

Right now the UI setup finds "Steering" under UIControl's drivingContent and adds a UIDrivingType to it. It fills two types by casting the loop index to GameSteeringType.SteeringType, looks up each container by the enum name, and activates the panel. Another part of World already has a DrivingType(type, container) helper, so the same panel is probably configured there as well. That would leave two UIDrivingType components reacting to the same steering setting. I will drop this inline block and keep the helper-based setup. I should confirm the helper path really attaches the component to the same "Steering" object and activates it, so removing this block doesn't leave the panel unconfigured.

The screen test currently mixes the graphics-quality check with the steering switch. I will retitle it and have it check the AI trigger radii and plant LOD distances. The new field setup gives per-quality distances of 20·(q+1), so the test should expect { 20 } at quality 0 and { 60 } at quality 2. At quality 2 it should assert that AITriggerFar.radius is 140 outright. Steering switching still needs coverage somewhere, and I need to check where that lives.